Payment requests to the CCB gateway are not working correctly. The pay, query and third order call (the one that takes an OrderType) send only the merchant, POS and branch identifiers plus a signature. The order details that the signature is computed over, such as amount and PayType, never reach the bank. Outcome reporting is also wrong. A malformed or unrecognised pay response is reported the same way as a definite payment failure, and a response with no RESULT value is treated as failed even though the payment may still be in progress. Every call should send its full parameter set. Callers should be able to tell an unusable response apart from a real failure. An empty status should lead to a follow-up query instead of the order being written off.

Each of the three gateway methods builds its request fields in a StringBuilder `sb`: amount and PayType for the pay call, OrderType and Page for the query, and OrderType for the third call. It then computes `Sign.MakeSign(sb.ToString(), Config.MchKey)`. The URL is built from a separate literal, "MchID=…&PosID=…&BranchNo=…", and only that literal and the sign are appended. So the bank gets a signature over a string it never receives, and the order fields are simply dropped. The fix is to make `param` equal `sb.ToString()` followed by "&sign=" and the signature, so what is sent is exactly what is signed. I don't want to prepend the identifier literal to `sb` as well. `sb` probably already starts with MchID, PosID and BranchNo, and repeating them would duplicate the keys and could change what the gateway verifies. I still need to check the start of each builder to confirm this before relying on it.

The second problem is how the pay response maps to `W82OrderResult.State`. If `reponseResult` does not contain the sheet number or "ERRCODE", the code currently sets State 0 with "下单返回失败". That is the same State the "1" status branch uses for a definite failure. I'll return -1 here instead, so an unusable or unexpected reply is not read as the bank refusing the payment. I need to look at the callers to see what they do with -1. They probably need to treat it as "unknown, don't settle".

Then there is `model.RESULT`. Right now an empty or null value falls into the branch with "1" and becomes State 0. An empty status does not mean the payment was rejected. Writing the order off then risks losing a payment the customer has actually made. I'll move the empty case into the "4" branch, which sets State 1 and, when Desc is blank, fills in the "需要查询确认" description, so the caller goes on to query. The "1" branch then handles only an explicit "1".

Tests should check, for each of the three calls, that the URL query string equals the signed string plus "&sign=…", with no repeated identifier keys. For the pay call they should check that a reply missing the sheet number or ERRCODE gives State -1, that an empty or null RESULT gives State 1 with the in-progress description when Desc is empty, that "4" still gives State 1, and that "1" still gives State 0.